In the log-rotation branch of the UpdateService logger, the statement that reopens the StreamWriter sits on the same line as the end of the long filename concatenation. That makes it easy to miss while reading, editing or diffing. It should sit on its own line so the rotation logic is readable.

In the rotation path, the code closes TheFile and builds iFilename from Filename plus the current date and time parts, ending in ".sil". Then it creates a new StreamWriter on Path + "\\" + iFilename in append mode. The concatenation ends with a semicolon, and the StreamWriter assignment follows on that same physical line after a run of spaces. The compiler accepts this, but a reader scanning the long expression can easily read it as one statement. They could then miss that the file is reopened before AutoFlush is set and the EntryTime header is written.

I am only moving the StreamWriter creation onto its own line at the block's indentation. Its arguments and position stay the same, and so does the order of the following AutoFlush and Write calls, so behaviour is unchanged. No other code has to change, and a test would only confirm that rotation still produces the same file name and first-row contents as before.